Three problems affect the renovation-subsidy control for Lower Austria. The "Abwanderungsgemeinde" checkbox neither shows the value stored in the Vorlage nor writes changes back, so the setting is lost or wrong on screen. The minimum-age message ("Das Objekt muss mindestens … Jahre alt sein!") appears when the property meets the requirements and stays hidden when it does not, which is backwards. The eco-renovation dialog is never released after it closes, so each use leaves its resources held. The checkbox should stay in sync both ways, the age message should appear only when the requirements are unmet, and the dialog should be cleaned up after use.

In the data-binding routine, checkbox state is set from Vorlage fields, such as chkErwerbEigenheim from Vorlage.ErwerbEigenheim, and MaxSanierungskosten is formatted into lbMaxKosten. Then a rule is asserted with BrokenRules.Assert("Alter", message, Vorlage.VoraussetzungenErfuellt). The rule is probably recorded as broken when the condition is true, so the message currently shows when the prerequisites are met. Negating the argument matches the message's meaning: the object is too young only when the requirements are not fulfilled. I'd rather negate at the call than change VoraussetzungenErfuellt, because other code probably reads that property in its positive sense.

chkAbwanderungsgemeinde is missing from both halves of the pattern the other checkboxes use. It is not initialised from Vorlage.Abwanderungsgemeinde, and it has no CheckedChanged handler attached next to the others. I'll add both and keep the same order, setting Checked first and wiring handlers afterwards. The existing comment notes that setting Checked only raises CheckedChanged when the value changes. Once handlers are attached, that handler writes the same value back into Vorlage. A handler method named chkAbwanderungsgemeinde_CheckedChanged has to exist. If it doesn't, I need to write it to assign the checkbox value to Vorlage.Abwanderungsgemeinde, probably followed by Calculate and Validate like its siblings. Whether it needs to recalculate still needs a look.

For the eco-renovation dialog, dlgOekoSanierung is created, shown, and possibly used to trigger Calculate and Validate, but it is never disposed. Calling Dispose after the result handling fixes this. It belongs outside the inner conditional so it runs whether or not the user confirmed. A using block would also work, but an explicit Dispose at the end keeps the change small.

Tests should check three things. Loading a Vorlage with Abwanderungsgemeinde set to true checks the box. Toggling the box updates the Vorlage. The "Alter" rule is broken only when VoraussetzungenErfuellt is false.